The RPG trigger handler is cluttered with redundant casts to Component and UnityEngine.Object, plus an unused local that captures the instantiated replacement. This makes it hard to read and maintain. It should be cleaned up to idiomatic MonoBehaviour style, with behaviour left exactly as it is now.

Right now OnTriggerEnter casts the Collider to Component before every access to transform. It calls UnityEngine.Object.Instantiate and Destroy through their fully qualified names. It stores the spawned ReplaceUnit in a Transform local named Zombi that nothing reads. The Nemesis branch wraps GetComponent("PlayerHealth") in several nested casts. Collider already exposes transform and gameObject, and a MonoBehaviour can call Instantiate and Destroy directly, so all of that noise can go. The same cleanup runs through SpawnZone, PlayerHealth, ZombiAttack and NemesisAttack, and I'll keep the style consistent with those.

I keep the single PlayerHealth cast on the string-based GetComponent, because that call returns a Component. I drop the dead local instead of keeping the cast it needed. The logic stays identical. The Zombi branch still replaces and destroys the object. The Nemesis branch still subtracts Damage on every trigger entry, and it still fails with a null reference if PlayerHealth is missing. A quick play check should confirm both paths behave as before.